The updater still fetches its update description from a plain HTTP address, and it accepts whatever setup file address that description lists, even an http: one. The program later downloads and runs that setup file, so both the description and the installer should only ever come over HTTPS. Please move the update check and downloads to the HTTPS address. Loading a description should report failure, as it does for an unreachable server or a missing file, when its setup file isn't offered over HTTPS. The tests should cover that refusal.

At present `LoadConfig` downloads the XML, reads `AvailableVersion`, `AppFileURL` and `AppFileName`, and returns true whenever those nodes are present. Any failure lands in the catch and gives false. The caller in the main program passes an http: address for the description. The tests in `UpdateTests` use http: addresses both for `UpdateUrl` and for the setup download and missing-file cases. Nothing looks at the scheme of `AppFileURL`, so a description that points the installer at plain HTTP is accepted as valid, even though that file is later run.

I'll put the check in `LoadConfig` itself, not in the download step. Then "this description is usable" keeps one meaning for every caller, and an unusable one behaves like the existing false cases. The last step becomes a comparison of `new Uri(AppFileURL).Scheme` with `Uri.UriSchemeHttps`. `Uri` lowercases the scheme, so an upper-case "HTTPS" still passes. A relative or malformed `AppFileURL` makes the constructor throw, and the existing catch turns that into false. The doc comment should say that false now also covers a non-HTTPS setup file. The caller's address moves to https: as well.

The tests change with it. `UpdateUrl` and the two download addresses switch to https:. The served description under the stub `AppUpdaters` folder probably needs its `AppFileURL` written with https:, since the new case relies on replacing "https:" with "http:" in it. I still need to check whether the stub server setup answers on HTTPS for that host. The failure test gets a name that covers the new case.

For that new case, I'll copy the served description to a temp file, rewrite its https: prefix to http:, and load it through its file URI with `LoadConfig`. It should return false. That pins down that a description which otherwise loads is rejected only because of its setup file's scheme, and it needs no network. I expect `LoadConfig` can read a file URI, but that is worth confirming. The positive tests, which now use the https: description, show that a compliant description still loads and downloads.